When the chart control's DataContext is replaced, the previous view model keeps its event hooks into the control, and the old series remain on the chart. The control should let go of the old model so stale events stop updating it and it can be collected.

The DataContext change handler casts the new DataContext to ChartViewModel<DateTime> and calls Build, tracing any exception through MELVIFENTrace. Build probably subscribes to the model's Items.CollectionChanged and ViewRefreshed events, but nothing ever unsubscribes from the old model. So a swapped-out model keeps the control alive and keeps firing Lines_CollectionChanged and ViewRefreshed into a chart that now belongs to someone else. Its series also linger in _chart.Series.

I'll add a generic Detach that removes both handlers and clears _chart.Series. I'll call it at the top of the handler for e.OldValue, matching ChartViewModel<DateTime> or ChartViewModel<double>. The old value can be either type even though Build only accepts DateTime. Doing this before the cast means a bad new value still detaches the old one. A null old value matches neither case and is skipped. I still need to check whether Build clears the series itself.

A test should swap DataContext, then change the old model's Items, and assert the chart stays the same.